The text screen printed during play shows the HUD (score, stage, lane, attack side and the death panel), but not the world around the car. Someone reading it cannot tell what is coming: owls, dementors, imps, spell, bag and repair pickups, speed objects, bosses or rewards, which lane each is in, or how far off. The train's state is hidden as well. Each wagon's position, whether a dementor is on it, how many cabins are broken and whether it is lost should all be listed. Without this, nobody can play or test from the text output alone.

Right now `Screen()` gets the `UIManager` and `PlayerControll`. It works out the car's lane inline by comparing its y position to the midpoints between `boundary.yMin`, `yMid` and `yMax`. Then it builds one line of HUD text and, when the death panel is up, one more line. Every value it prints comes from UI text objects or from the car. The objects that move through the scene never show up, so the reader has only the score to go on and can't react to anything.

I want two more lines under the HUD. One lists what the camera currently sees. The other describes the train. For each seen object I want three things: its name, its lane, found the same way as the car's, and its horizontal distance from the car. Since I now need the lane for many objects, I'll move the inline expression into a small helper that takes a y and a `Boundary`, and have the car's line call it too. The car's lane text comes out the same. The distance is the object's x minus the car's x, printed with one decimal and invariant culture so the output doesn't depend on the machine's locale. I'll put a "+" in front of values that aren't negative, so ahead and behind look clearly different.

There's no common base class for these game objects that I can count on. So I'll keep an explicit list of the script types the car can meet or shoot: `CorujaObj`, `DementadorObject`, `DiabreteObj`, the collect pickups, `VelocityObject`, the two bosses and `RewardObj`. I'll search all `MonoBehaviour`s and keep those whose exact type is in that list. Matching exact types means a subclass won't be picked up, which is fine for now. I'll only list objects whose viewport x lies between 0 and 1, both ends included. That keeps out things spawned off screen, but only sideways. I'll use `Camera.main` and assume one exists during play. The list is sorted by distance from the car, nearest first, and each name has "(Clone)" removed so prefab instances read cleanly. If the list is empty the line reads "nothing".

For the train I'll use `WagonControll`. Each wagon shows its distance from the car. It gets "dementor" when a `DementadorTrem` sits under it. If an `ImgWagonDestroyed` child is there, it reads "lost". Otherwise I count the direct children whose `SpriteRenderer` is enabled and shows `wagon.spriteBroke`. This takes for granted that every direct child of a wagon has a `SpriteRenderer`. If one doesn't, `GetComponent` returns null and the count throws. That needs checking against the wagon prefab before I rely on it. If it proves fragile, a null check is cheap.

`FindObjectsOfType` gives no order I can trust. So the wagons come out in whatever order Unity returns, while the seen objects are sorted explicitly. Sorting the wagons by distance might be worth adding later. Both new lines are added only on the level branch, after the death panel text. The title branch returns earlier and is unchanged. I'll need `System.Linq` for the filtering and projection.

Tests should pin down a few things. The lane helper gives the same labels as the old inline code at the boundary midpoints. Distances are formatted with one decimal and a sign. An object just outside the viewport isn't listed, but one exactly at the edge is. An empty view prints "nothing". A lost wagon reports "lost" and no broken count. Broken cabins whose renderers are disabled aren't counted.